The gateway test for data API operations checks only that rerunning a nonexistent failed-queue item returns an error. Nothing confirms that `executefailedapiqueue` actually reruns a real failed queue item when the id arrives as a plain parameter value. I want the test to cover the success path: a failed item is re-executed, the call reports success, and the item's status updates.

Right now the test calls `manager.Set` with `executefailedapiqueue` and an id of "no-such-queue-item", and it only asserts `ResponseStatus.Error`. That proves lookup failure is handled. It says nothing about whether a genuine queue entry is found and replayed. The gap I care about is callers that pass the id through a plain `Parameters` dictionary instead of an anonymous object. So I'll seed a real item with `SaveApiQueue`, using a distinctive `RemotePkId` of "plain-values", `ApiStatusId` 4, and a serialized `savedisplaymode` request as the payload. Then I read back its `ApiQueueId` from `EllanoIntegrations_ApiQueueItems` and build the request by assigning `Parameters` directly with the "id" key.

Reading the id needs the `SqlValue` helper from `DataApiOperationsTests`. That class is private, so it has to become internal rather than duplicating it here. The assertions should pin two things. First, the rerun returns Success, with the message surfaced on failure to aid diagnosis. Second, the row's `ApiStatusId` becomes 3, which is presumably the completed state, so the test checks the real side effect and not just the response.